The comparer's Compare method uses generic local names (obj1, obj2, str1, str2) that hide which value comes from which argument. Rename them so the code reads clearly, and leave its sorting behaviour exactly as it is now.

Compare takes x and y. If both are arrays, it replaces each with the element at _col. It then calls _getStringMethod on each value and compares the two results with Comparer.Default. For descending order the result is negated; otherwise it is multiplied by (int)_sortOrder. The locals obj1/obj2 and str1/str2 say nothing about which side they belong to, so anyone checking the sign logic has to trace them back to x and y.

I will rename them to xValue/yValue and xString/yString. That ties each one to its argument and its stage: the chosen element first, then the string form. This is only a rename. The array check, the element lookup at _col, the reflective invoke and the sort-order arithmetic stay as they are. The same generic-name cleanup is going on in other files, and each of those should keep its behaviour too. A test should confirm that sorting is unchanged: arrays sort by the _col element, plain objects compare directly, Descending reverses the order, and equal values still return 0.